In the gauge editor, changing the group or item selection clears the item and sensor lists, but the previously chosen PID and sensor stay selected behind the scenes. Later actions can then act on a sensor that is no longer listed. Any stale selection should be dropped whenever those lists are rebuilt.

When the group selection changes, the code clears itemCB and sensorLB, resets pidName to empty and rebuilds pidgrouppids from scratch, but it leaves the pid and sensor fields holding whatever was chosen before. In the item-change path it rebuilds pidsensors and calls itemCbChange with ref pid, but sensor still points at the old entry. The on-screen lists and the backing fields then disagree. Anything that reads sensor before the user picks again in sensorLB probably sees a sensor from a different PID.

The smallest fix is to null pid and sensor next to the pidName reset, and to null sensor just before itemCbChange rebuilds pidsensors. I set sensor before the call rather than after, so that if itemCbChange or a selection event it triggers assigns a sensor, that value is kept. pid needs no reset in the item path because it is passed by ref. Code that reads pid or sensor still needs a check that it handles null. A test should switch groups and then items and assert that both fields are null until the user makes a fresh choice.